The UI tests add open-food lines to an order by repeating the same block each time: answer the OPEN FOOD dialog, fill in the name, quantity and rate, tick the first kitchen printer, press OK, then tap the OPEN FOOD button. This appears twice in the order tests and again in the table/customer tests, with small differences in the order of steps. It should be possible to add an open-food line in a single readable call from any test, so new tests stay short and every test drives the dialog the same way.

Right now each test that needs an open-food item queues an `Answer(Of frmOpenFood)` handler. The handler sets `txtaddproductName`, `txtqty` and `txtCostRate`, checks item 0 in `chkPrinter`, sets `SelectedIndex` to 0 and taps `cmdaddok`. The test then taps `f.btnOpenFood` on the `frmEposMenu`. The Garlic bread and Soup blocks in `OrderTests` differ only in the order of the `chkPrinter` calls. One sets `SelectedIndex` before `SetItemChecked` and the other does it after. The `TableCustomerTests` copy uses the check-then-select order. The copies have already drifted, and any fix to how the dialog is driven would have to be made in three places.

I'll add a public shared helper on `OrderTests`, next to `Tap` and `Btn`, that takes the menu form plus name, qty and rate as strings. `TableCustomerTests` already calls `OrderTests.Tap`, so putting the helper on `OrderTests` keeps everything in one place. Strings match what the text boxes take and avoid formatting decimals. I'll pick the check-then-select order, since two of the three call sites already use it. Garlic bread will therefore switch order. I expect the order doesn't matter, but it's worth confirming that `frmOpenFood` doesn't act on `SelectedIndexChanged` in a way that depends on the item already being checked. The printer stays fixed at index 0, and the comment will say it targets kitchen printer 1. I'm not adding a printer parameter until some test needs it.

The three call sites become one-liners. Other test files may contain the same pattern and could use the helper too, which is worth a search. The existing tests are the check here. The order tests should still produce the same lines and offer behaviour, and the suspend flow in `TableCustomerTests` should behave as before.